When an operator changes their own password, the time is written into the legacy operator history table that the Administrator application owns, under a Portuguese "Alterar senha" action text and the machine name. The profile then reads "last password change" back from that shared table. We should stop writing our own records into a table we do not own. The change time should live in storage that belongs to this application and is tied to the exact operator and login, while the profile still shows it.

Today RecordPasswordChangeAsync inserts a row into utilizador_historico with USER_ID, UTC_TIMESTAMP(), the PasswordChangeAction constant, a "Login …" description and Environment.MachineName. ProfileSql interpolates that same constant into a subquery that takes MAX(h.DATA) for the user. So our feature depends on a free-text action string in a legacy audit table. That table probably belongs to the Administrator, which may show or interpret those rows in its own way, and it keys only on USER_ID. If an ID is ever reused for another login, the new operator would inherit the old change date.

I want a dedicated table, zenvitor_operator_password_changes, holding operator_id, login and changed_at_utc. The insert writes the trimmed login and UTC_TIMESTAMP(6). The profile subquery takes the MAX of changed_at_utc where operator_id matches u.ID and login matches TRIM(u.LOGIN_NOME), so the login is trimmed the same way on both sides. The constant goes away, and so does the interpolated raw string, which becomes a plain one. Adding our own action code to the legacy table would still mean writing to a table we do not own, so I am not doing that. The method keeps its signature and transaction parameter, so callers need no change.

Changes already logged in utilizador_historico are no longer read. ChangedAt stays null until the operator changes their password again, and I accept that. The new table has to exist, so the schema or migration setup still needs a look. It should probably index (operator_id, login). Tests should check that recording a change makes it show up in the profile, that a row for the same ID with a different login is ignored, that nothing is written to utilizador_historico, and that padded logins still match.